Several things between the client and the game server have drifted apart. The server's player-data record now ends with the player's built-in head and signature, and the client does not read them. When the server reports that a top-up has arrived, the client ignores the message, so the player's coins stay stale. When the server grants coins for a task or prize and resends the player's own data, the hall header keeps showing the old balance.

A password change is also incomplete. The next login, and the saved list of logged-in accounts, still use the old password.

Right now ReadPlayer stops after Newhead, the uploaded head. The server now sends two more strings after it: the built-in head name and the signature. I need to read both, in that order, into HeadImgName and Autograph. This keeps the rest of the message in step and gives the profile real values at login. Anything that builds a player record in the test server probably has to write these two strings as well, which still needs a look.

The message switch has no case for 2_40, the top-up notice. It carries an int32 coin type and an int64 value. I'll add a constant for it next to SCMD_CHAT and a case under 2000 plus that constant. The case applies the amount through Desk.Players[0].UpdatePlayerCoin, with TaskVal.pChongZhi as the reason, and then raises a new event with the coin type and value so UI can react. The event has to be declared alongside the other static events. That keeps it under the delegate reset the test fixture already does. For coins granted by tasks or rewards, the server resends the player's own 3_7, and DecodeMsg_3_7 already writes that into the desk player. I only document this on the method. The missing piece is in UIFrmSystem: it should subscribe to event_DecodeMsg_3_7 and redraw the nick and coin when the player is Desk.Players[0], not only on Show.

For the password, Regest.EditUinfo only updates p.pwdMd5. loginPwd and MyGameInfo.pwd keep the old text, so a reconnect or relogin fails, and so does the saved account list. I'd rather have one static method here that sets both fields and calls Account.SaveAccountList, than have Regest reach into those fields itself. The save logic then stays in this class. Regest calls it in the edittype 1 branch, after the server has accepted the edit.

For tests, a shop-visit prize taken from the task list should raise the account balance by the prize. That new balance should then show both in the hall header's coin label and in the profile. The login prize should land exactly once per day. A VIP prize asked for by a non-VIP should be refused and leave the coins unchanged. After a password change, a fresh login with the new password should succeed. The fixture should wait for the login prize's answer before each test starts, so balances are settled.